The generated `Tags` properties on resource property types (DocDB DBSubnetGroup, EC2, DLM, DMS, IoT and SSM types) are typed against a tag interface in `Amazon.CDK.Lib`. They need to use the shared `Amazon.CDK.ICfnTag` instead, so tags are passed and read as one type across all services.

Right now the DocDB `DBSubnetGroup` props expose `Tags` as `Amazon.CDK.Lib.ICfnTag[]`. The getter reads it through `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]>()`. The jsii metadata on the property already names the element type as `bellatia-cdk-lib.CfnTag`, so only the C# type binding points at `Amazon.CDK.Lib`. That is probably the mismatch: callers building tags with `Amazon.CDK.ICfnTag` cannot assign them here. The fix is to change both the property's declared type and the getter's generic argument to `Amazon.CDK.ICfnTag[]`, and leave the attributes alone. A type alias or an adapter would only hide the split, so I won't use either.

The same swap has to land everywhere this pattern appears. That includes EC2, DLM, DMS, the IoT* services and SSM, and probably other generated files too. I'll keep each file's existing getter shape as it is: the nullable `?` forms, the `("Tags")` name argument, and the `!` suffix. The comment that unset optional getters return null stays true. A test should set tags through `Amazon.CDK.ICfnTag`, read them back from `Tags`, and check that the value is null when unset. I should also search the project to confirm no references to `Amazon.CDK.Lib.ICfnTag` remain.